In the dressup scene, the third panel's prop slots stop matching what the player sees once they start playing. After a prop is dropped on the model or a reward button is used, switching to another part can pick the wrong images, so a locked or already-used prop turns clickable again and dressing can apply the wrong sprite. Rewarded videos also only seem to work once per scene. Picking parts, dropping props and unlocking rewards should keep working correctly across repeated panel switches and more than one rewarded video.

Today, when `DressupManager.ShowPanel3Parts` runs with a non-zero part, it rebuilds `panel3PropsImg` by taking the i-th child of `panel3G1`, or of `panel3G2` past `p3G1ChildCount`. That only holds while the hierarchy keeps its original order. Dropping a prop and moving the reward buttons both reorder those children, so after a drop the next switch can put a different `Image` into a slot. The used prop's slot then holds a fresh, interactable image, and `DressWith` can read the wrong sprite. Index lookup is the real fault. A fix that re-sorts children would depend on every reparenting path, so I'll keep a copy of the image array that `LevelInitiate` builds and copy it back on each switch. That fixes identity once and does not depend on sibling order.

The existing test calls `ShowPanel3Parts(2)` before any drop, so it never catches this. I'll move that part-2 block until after `DressWith(0, 1)` in part 1, hold the `Image` from `Prop(0)` before the drop, and assert that after switching it is still the same object and still not interactable. The rest of the block (group 1, dressing slot 2 with `modelPropsSpr[23]`, the part becoming active) stays as it is, now running on the reordered hierarchy. The scroll-layout test gets the same check: switch to part 1, confirm `Prop(3)` is still `panel3Content`'s child 3, and that dressing with it gives `modelPropsSpr[11]`.

For rewarded videos, `VideoAdsManager` preloads only when it is enabled, so a second video in the same scene may have nothing ready. It should preload again after each completed video. To test this, after the first reward unlock I'll unlock `locks[1]` through `UnlockReward` and `PlayVideoAds`. I'll assert that the saved "Girl" preference reads "10/011/1", after a `Player.Run(0)` call that probably lets the pending ad flow settle first.

`DressupManager1` has a related problem. `ShowPanel3Parts` hides only the second child of the selected part. Any further pages a player scrolled to with `BtnClickDown` stay visible after switching parts. Every child past the first should be hidden. Its test should scroll down twice, switch parts, and check that pages 1 through 5 are all inactive.